When saving the serial port (USART) settings with the baud rate or protocol combo box left empty, the code tries to unbox a null value and crashes instead of showing the "输入错误!" warning. All five serial settings should be checked before anything is written, so a bad entry gives the message and the save stops cleanly.

Right now the method builds a list of DataUnion entries from the USART combo boxes. It casts comboBoxUsartBaudrate.SelectedValue straight to int. Then it handles the protocol value, and only at the parity step does it check for null. That check covers parity, data bits and stop bits. So a null baud rate or protocol value hits an unboxing cast before any check runs, and that probably throws a NullReferenceException rather than returning with the "输入错误!" message.

I'll replace the late check with one up-front check that covers all five combo boxes: baud rate, protocol, parity, data bits and stop bits. It will run before the first cast, just after the earlier entries are added to du. Adding separate checks for baud rate and protocol would also work. But a single early guard keeps the method from adding the baud rate and protocol entries to du before any check, and makes all five fields fail the same way. The message text and the plain return stay unchanged. A test should clear each of the five combo boxes in turn and confirm the message appears with no exception and nothing sent. It should also confirm that when all five are filled, the save proceeds as before.